Ray guns fired below the water surface are meant to have a much shorter reach and to fizzle instead of hitting things further out, while behaving normally above water. Nothing currently guards this, so a change to the gun abilities or the water code could quietly bring back full-range underwater shots, or leave a gun's configured range or collision mask altered after an underwater shot. I want a regression test that pins the behavior down.

The behavior already lives outside the test file. Underwater shots fizzle and bump AquaRayFx.DebugFizzles, and the scene water comes from AquaMaps.SceneWater. What's missing is a test. I'll follow the pattern of the neighbouring tests: Load, a Slime, Place, Ability<T> with a direction, and a final check that EngineLoop.Errors is empty. For ShootScaleChange I'll put a one-unit Target platform ten units to the right of the slime and fire once at y = 15 and once at y = -5. I'm assuming the surface sits between those two heights, but that needs a look. Above water the target should scale to 0.8 and the fizzle count should stay put. Below water the target should keep scale one and the count should rise by exactly one.

The easy way to shorten range would be to overwrite maxDistance or collisionMask on the gun. Then the gun would stay crippled after it leaves the water. So I'll read both private fields through AccessTools.FieldRefAccess and assert maxDistance is still 30 and the mask is unchanged after each shot. To show this isn't special-cased to one gun, I'll also fire ShootDuplicator and ShootQuantum left while still underwater and expect two more fizzles. Last, the scene water must still be AquaWater.Surface, so firing can't change the map's water state.